Creating a return from the admin page fails when optional fields such as the instance or taxonomy namespace, Version or Href are left blank. The browser posts those blanks as nulls, not empty strings, so the save breaks. Editing a return with those fields blank, for example to reset its taxonomy, should also leave the return listed and readable. Separately, when a template split is given a name that is already taken, the page should come back with a validation error and its usual options intact, not fail. The tests should post what a browser actually sends.

The return model writes a new return as an XElement with one XAttribute per field. Name, both namespaces, Version and Href go in as they are. An XAttribute cannot take a null value, and an empty text box arrives from model binding as null. So a create with only a name, period, status and version, which is what the page really posts, throws. The existing test hides this because it passes "" for the namespaces and Href. The update path already maps null namespaces and XSDPath to empty, but it still hands Version and Href straight to SetAttributeValue. A null there does not throw. It removes the attribute, so the stored return loses those attributes, and reading it back probably breaks or yields nulls.

I could make the controller replace nulls before calling the model. But every caller of the insert and update paths would then need that guard. So I am putting it in the model. Insert writes the optional fields as empty when null, matching how update already treats the namespaces. Update treats Version and Href the same way. Name stays required and is not defaulted. A return without a name is a real error, not a blank optional field.

The test for creating, uploading and saving templates should drop the "" values and leave those fields unset, with a comment saying empty fields post as null. It should then post an Edit with the RESETTAX postback mode, carrying only the id and name, just as a browser would with the other fields empty. After that edit the return must still appear in Index, and opening Edit for 1002 must show an empty XSDPath. That confirms the taxonomy was reset and the record still reads back cleanly.

For the split, the test already covers a successful split named "Balance part" that redirects. I am adding a second post with the same name and the same dimension-domain selections. It must return a ViewResult with an invalid ModelState, and the model's PropPubEnOptions must be non-null, because the page is drawn again and needs its menu options. The controller's error path for a taken split name still needs a look to make sure it fills those options before returning the view. The template names and ids for return 1001 must stay as they were after the rejected post, which the existing assertions already check.